Toggling the switch on a custom switch preference can save the wrong value or write to the wrong preference once list views are recycled. Each bind also stacks another click handler. Each switch tap should persist exactly once, to the preference currently shown in that row.

Today the bind code sets `_switch.Checked = CurrentValue` and then does `_switch.Click += ...` with a lambda that writes `_switch.Checked` into `CurrentValue`. The event subscription is additive, so every rebind of the same view adds one more handler. The existing comment assumes these duplicates are harmless because they all persist the same value. That assumption breaks when the preference list recycles a widget view into a row for a different preference. The old lambdas still close over their original `this`, so one tap updates several preferences.

To avoid tracking and unsubscribing old delegates, I replace the listener with `SetOnClickListener`, since a view holds only one. The new listener is a small Java-bridged class deriving from Object and implementing `View.IOnClickListener`. It reads the checked state from the clicked view, cast to `CompoundButton`, rather than from a captured field. If the view is not a `CompoundButton`, it does nothing.

I still need to check that nothing else subscribes to `Click` on this switch, because mixing the event with a set listener could interact. A test should bind two preferences to one recycled view, toggle it, and assert that only the most recently bound preference changes.